When a pin is converted and its custom queue setting equals one of the two accepted values, the property keyed by that same setting is not carried over to the converted element. The value is lost in conversion. It should be copied so the converted model keeps the source's setting.

Inside the pin conversion, I read `queue` through `data.Identifier.GetCustomPropertyValue` against `SourceRepository`. When it matches either of the two accepted values, the branch calls `data.PropertyValues.GetValue` with the same key and then drops the result. The branch has no effect, so the target never receives the property. The intent is plainly to copy the value across, and the branch is missing the write.

The fix is to pass that retrieved value into `data.New.SetProperty` under the same key. I keep the condition as it is, so other queue values still skip the copy. I'm also not switching the source of the value to the already-read `queue`, because the branch reads from `PropertyValues`. I'm assuming `SetProperty` copes with an empty or missing value, but that still needs a look. A test should convert a pin under each accepted value and check the property is on the new element, and convert one with another value and check nothing is set.